In the process-goods (job) dialog, calculating the product cost price fails when the raw-material amount box is empty. The box shows nothing when there are no materials or their total is zero. An empty amount should give a cost of 0 instead of an error.

The handler btn_计算成本进价_Click reads txt_原料金额.Text with Convert.ToDecimal and negates it, so a negative material amount gives a positive cost. The box is left blank when the material total is zero, and Convert.ToDecimal throws on an empty string. The user then gets an exception instead of a zero cost. The quantity still goes through Convert.ToDecimal, and a zero quantity already returns before the division. I'll parse the material text with Frame.DataType.strToDecimal, which I expect to treat empty text as 0; I should confirm how it handles other malformed input. That is better than writing a special check for empty text here, because it reuses the project's own lenient parser. I'll also update the comment.

In the existing single-product test, the earlier case gives 33.3333 and a product amount of 100. After that, I'll clear txt_原料金额, run the click again, and assert that 进价 is 0m and that txt_产品金额 shows 0m.ToString("N").